The Outlook calendar timeline code is cluttered in several places. It spells out namespace-qualified type names where the short name would do, and it uses redundant delegate wrappers and casts, throwaway variables, and unclear local names. The code should read cleanly, with no change in behaviour.

In OutlookCalendarTimeline, the OutlookCalendars property writes List<Timelines.OutlookCalendar.OutlookCalendar> three times: in the declaration, in the GetPropertyValueOrDefault call and in the fallback new List. The class sits in ClientPlugins.Timelines.OutlookCalendar, which is the same namespace as the OutlookCalendar type. So I think the plain List<OutlookCalendar> resolves to the same type, and the long form is probably only there to avoid clashing with the namespace segment named OutlookCalendar. I'll confirm the short name binds to the class and not the namespace. The getter keeps its lazy initialisation: if the stored value is null, it assigns a new empty list to the property. The setter still writes to Properties.

This is part of a wider tidy-up of the plugin. GetEvents gets the same short parameter type. In the wizard, I drop the new Func<bool> wrappers, the unused interval variable in favour of out _, and the explicit (double) cast. Locals get clearer names, such as outlookCalendar, group and subjectGroups. The build is the real test here. Saved timelines should still round-trip OutlookCalendars through Properties.